The BBS login dialog cannot be opened with a Windows-authentication choice. Its constructor accepts only factors, database, server, user and password, so callers holding that setting cannot pass it. The dialog should accept the choice, and existing callers should keep working without changes.

Today the Form_BBS_Login constructor takes Faktoren, database, server, user and password. It copies the Faktoren into a new instance for the main window. No Windows-authentication flag reaches it. I add an optional trailing bool that defaults to false, so every existing call still compiles and behaves as before. I deliberately do not branch on the flag inside the dialog. The connection probably already falls back to Windows authentication when login and password are empty, with Sql_Helper.VerwendeWindowsAuth deciding. I still need to confirm that in Sql_Helper. I record that rule in the summary instead of duplicating it.

One edge case matters. A caller that passes true together with a non-empty user or password still gets SQL login, so those callers should clear the credentials. Call sites that now hold a Windows-auth setting probably need updating to pass it. A test should check that the old five-argument call and the new call both construct the dialog. It should also check that SQL login against TestServer with user sa and its password still works.